The plan composition plug-in no longer builds against the current core and plug-in API. Its command handlers still use older names: for the plan child view map, for the tool that draws a new plan child, for undo entry kinds, for the delete tool's tool type, and for the child view manager type. The empty-name call that creates a plan view has also become ambiguous. The plug-in should compile again and behave as before. Adding 2D and 3D plan children, deleting a child from its own view, creating a plan view with a default name, and freezing or unfreezing children should all keep working.

The handlers in this class were written against names the surrounding API has since moved away from. OnPlanChild2DTool and the 3D branch build an AddChildTool and push it onto the document's ToolStack. The delete handler and the enablement check cast the active view's ViewMap to ViewMapChild. The delete opens its undo entry with UndoType.Modify. The delete tool is registered as TypeOfTool.PostFused for both ToolType and RibbonToolType. The freeze code reads planChild.ChildViewMan into a plain ViewMan. None of these match what the neighbouring files now use.

The rectangle-drawing tool for a new child is now PlanChildRectangleTool, a ToolRectangle subclass that works from Points[0] and CurrentPoint. I will construct that with the same arguments as before: the document, the active foil, the singular resource string, the 2D flag and, in the 3D case, the viewMap. The view map that sits inside a child view is ViewMapComp, and it still exposes PlanChild. So both the delete handler and the enable check cast to ViewMapComp, and the rest of their logic is unchanged. Elsewhere the resize tool already opens its entry with UndoType.Changed, so I use that kind for the delete too. The delete still runs between OpenEntry and CloseEntry, with Document.UndoMode.CreateItem, so it undoes as one step.

The tool type needs some judgement. The comment says the delete tool is PostFused, unlike the others, but that value no longer fits. CommandButton is the closest match for a one-shot action with no interaction. I set it for both the tool and the ribbon so the two stay consistent. After that the comment above it describes the delete tool as PostFused while the code sets CommandButton, and that still needs a look. I would rather not keep an old enum member alive just to keep that comment true.

CreatePlanView(activeView.Document, null) is now ambiguous because another overload takes a reference type in the second position. The comment says null for the name should produce a free default name and open the properties dialog. A (string)null cast picks exactly that overload without changing behaviour. Moving the default-name logic into a new method would be more work for no gain.

For freezing, ChildViewMan is probably typed more broadly than before, and the freeze branch needs the geometry view manager. I use an "as ViewManGeo" cast. The existing null check then also covers a child whose view manager is some other kind, and that child is skipped instead of throwing. I have to check that the members the freeze path calls still exist on ViewManGeo. There is also an edge case in the delete: it acts only when the active view is the child view itself. If the surrounding plan view still has that child active, the handler clears ActivePlanChild before removing it, and that ordering must stay.

Other parts of the plug-in move in step with this, such as PlanViewMap replacing ViewMap on the plan child and V2DChild replacing Frame, so I will build the whole plug-in, not just this class. Tests should pin down that the 2D and 3D add commands push a PlanChildRectangleTool onto the tool stack. Deleting from inside a child view should remove the child, and one undo should restore it. Delete should be enabled only in a plan view with an active child, or inside a child view. Creating a plan view with no name should still produce a default name. Freezing should affect only children whose view manager is a ViewManGeo.